Several test classes each carry their own copy of the same small helpers: reading the current UI screen and listing the live squares. They should share one copy from the common test base. The suite should also drop checks that repeat what other tests already cover, so each test states one behaviour clearly.

The screenshot test here reads Screen.width, and today that name means UnityEngine.Screen. Once a static Screen property of type UIScreenType moves from RoundTests and WorldRuleTests into GameTest, every subclass, this one included, inherits it. Inside this class the bare name Screen will then bind to the inherited member, and Screen.width will not compile. I could rename the shared helper, but the other test files already use Screen for the UI screen type, so I keep that name. Instead I write UnityEngine.Screen in full at both places here: where the ratio is computed and where the shot width is checked. An alias would work too, but qualifying the name is the smallest edit and makes clear which Screen is meant.

The reload test currently clicks Reload, checks that GameManager.instance is a new object and the main screen is shown, then starts play, strikes the player and expects GameOver. That last step checks game-over again, which the game-over test in RoundTests already covers. I drop it so the test covers the reload only: a fresh GameManager, the Main screen, and no "[error]" in the printed output.